In the delivery cost setup, when a shop saves a distance calculation rate of 1.0 and the setup is opened again, the rate combo does not come back as "1.0". Whole-number rates seem to lose their decimal and no longer match any combo entry. The saved rate should always show up selected again, so users do not change it without noticing when they next save.

When the setup loads, a positive objDeliveryCostSetup.distance_rate is turned into text with a plain ToString() and passed to KnDevexpressFunc.ComboBoxSetSelectByKey on ctr_cbx_distance_rate. Zero or below falls back to the "1.2" entry, and that part stays as it is. The combo keys are written with one decimal. A whole-number rate probably prints as "1", not "1.0", so no key matches and the saved rate is not selected. Rates like 1.2 print fine, which is why only whole numbers break. I will format the value with ToString("0.0") so it matches the key text. That is smaller and more direct than loosening the combo helper or matching keys by number. It assumes every key has exactly one decimal, and a rate with more decimals would be rounded to one. The format also follows the current culture's decimal separator, which I should keep in mind. The keys probably use a dot.

The comment above the branch says an exact ToString match is required, so I will update it. For the test, the full setup round-trip already saves and reopens tab 3. I will pick "1.0" in ctr_cbx_distance_rate before ctr_btn_save, then after reopening assert that ComboBoxGetSelectedItemKey returns "1.0". This tests the whole-number case that currently fails.